Across the data-handling code there are temporary locals that add nothing. Some are assigned once and used once, and some are assigned and never read. They make simple loops and helpers harder to read. The wanted outcome is leaner code that behaves exactly as before, with no change to what is stored, encrypted or returned.

In the loop that re-encrypts each data item, the code calls EncryptionManager.EncryptData, which returns the ciphertext and hands back a fresh random IV through an out parameter. It then builds an EncryptedDataItem into a named local, encryptedDataItemComputed, whose only use is being added to newEncryptedDataItemsListBeingConstructed on the next line. I can construct the item inline inside the Add call. The arguments are the same and evaluated in the same order, so each item still carries its own IV, and the derived password bytes are still cleared after the loop.

The same pattern appears elsewhere. Items built from rows are added straight to lists, a table lookup is returned directly, and helper locals go away. There are also unused getUsersDataTable() results to remove, and I should probably confirm that call has no side effects anyone relies on. No new behaviour needs a test, but the existing round-trip tests should still pass: encrypt then decrypt a record and get the same plaintext back, with a distinct IV stored per item.